Working out which 3D products are enabled fails for projects whose 3D parameters are not the OM subtype. The common product list forces every parameters object to the OM type to read the OSGB mesh option. Base 3D parameters should yield their normal product list without error.

Right now the shared list of tuples pairs each flag on products3DParameters with a ProjectProductTypeEnum: FBX, OBJ, PDF3D and SLPK point cloud, among others. The last entry does an explicit cast, ((OMProducts3DParameters)products3DParameters).CreateMeshOutputOSGB, to get Osgb3D. That cast is evaluated every time the list is built. For any parameters object that is not OMProducts3DParameters it throws an InvalidCastException, so the whole product check fails for base 3D parameters.

The comment right after this list already says that extra types are checked only for the OM subtype. So the fix is to drop the OSGB tuple from the shared list and end the list at the SLPK point cloud entry. I don't want a guarded cast inside the shared list, because OM-only options belong in that later block. I still need to check that the OM block reads CreateMeshOutputOSGB and maps it to Osgb3D. If it doesn't, I add it there, or OSGB output is lost for OM projects. Tests should cover two cases. Base 3D parameters must return their products without throwing. OM parameters with OSGB enabled must still include Osgb3D exactly once.